On the wall screen, a failed load leaves the UI stuck. If the first request fails with a connection or server error, the progress HUD stays up behind the error screen. If a pull-to-refresh or later page load fails, the refresh indicator keeps spinning. The page counter also stays advanced past a page that never loaded, so the next scroll skips it. After a failure, the spinners should stop and the next attempt should request the same page again. That way users can retry without losing content.

Today the initial load shows the ProgressHUD, but the FAILED_CONNECTION and default branches go straight to ConnectionErrorActivity.Show or ErrorDialog.ShowServerErrorDialog and never hide it. I'll add ProgressHUD.Hide(this) in both branches. In the paging loader, m_ListView.OnRefreshCompleted() is called only inside the success path for a first-page load, so any failure leaves the pull-to-refresh indicator running. The loader also reads m_CurrentPage inside the ContinueWith lambda. That is a problem because the field can change between scheduling and execution, so the background call may fetch a different page than the one this request was meant for.

I'll capture requestedPage before chaining the task and pass it to LoadItems. After the status switch I'll add one block for any non-SUCCESS status. For a first-page load (!i_NextPage) it completes the refresh. For a next-page load it rolls m_CurrentPage back by one, but only if m_CurrentPage still equals requestedPage. Another request, or a reset to page 0, may have moved the counter since, and a blind decrement would corrupt it. I'm doing this check after the switch rather than in every error case so that no failure status is missed. I'll also shorten the success-path comment, since completion now happens on failure too.

Tests should cover several cases. A failed first load hides the HUD and stops the refresh. A failed next-page load makes the following scroll ask for the same page. A failure after the counter has moved on leaves m_CurrentPage alone.